The screen tests for the drinks flow each set up navigation by hand, and they do it differently. The selection test registers both the watch-video and congratulations popups. The decoration and add-ons tests register only the watch-video popup. The cutting and juice tests register neither. So each screen runs under slightly different conditions, and a screen that opens a popup it was not given could fail or pass for the wrong reason. Every screen test should be shown the same way: with its next screen and both popups available. Setting that up should not need to be repeated in every test.

Right now each test builds its panel and then calls Scene.Navigation itself. It passes the panel's GameState again, the panel, some mix of popups and the next screen. Then it calls Scene.Shown<T>() to get the displayed instance. A small Popup() helper returns the WatchVideoPopup panel, but only three tests use it. Only the selection test also adds CongratzPopup. The cutting test passes just the JuicePanel target, and the juice test passes just the DecorationPanel target.

That inconsistency is the problem. The tests are meant to exercise each screen in the running flow, and the real flow has both popups available everywhere. A screen that shows the congratulations popup after some action, or offers a video unlock, would find nothing registered in the cutting or juice tests. Whether that throws or silently does nothing depends on the navigation code. Either way the test would not match how the screen really runs. Because the arguments are typed out five times, the drift is easy to miss and easy to repeat.

I'll replace Popup() with one generic helper, Show<T>(panel, next). It registers the panel under its own state together with the next screen, WatchVideoPopup and CongratzPopup, both created with the popup flag set to true as before. It then returns Scene.Shown<T>(). The constraint T : BasePanel keeps the typed return value, so each call site stays a single line and the test keeps its concrete panel type. I could instead keep the per-test calls and just add the missing popups. But that leaves five copies to fall out of step again, and the only thing that really differs between tests is the next state.

The helper reads the state from panel.state instead of taking it as an argument. That removes the chance of passing a state that doesn't match the panel. It relies on Scene.Panel storing the state it was created with on the panel, which I still need to confirm. Argument order also changes for the selection, decoration and add-ons tests: the next screen now comes before the popups. I expect Scene.Navigation treats its trailing panels as a set keyed by state, so order shouldn't matter, but that needs a look too. Each popup or screen comes from a fresh Scene.Panel call, so I need to check that creating CongratzPopup in tests that never used it doesn't clash with anything those tests build themselves.

Popup() goes away, so I need to make sure nothing else still calls it, including Offered(), which works with the watch-video popup. If it does, that call has to find the popup through the scene instead. The five call sites become Show(panel, GameState.CuttingScreen), Show(panel, GameState.JuicePanel), Show(panel, GameState.DecorationPanel), Show(panel, GameState.AddOnsPanel) and Show(panel, GameState.FinalPanel). Each keeps the variable name s, so the existing assertions stay unchanged.

The assertions themselves stay as they are. What the suite should now pin down is that every screen behaves correctly with the full set of popups present. The cutting and juice tests now get popups they lacked, so their existing checks should run as before: knife and fruit positions, the lid and the fruit visibility. If a test now fails, that probably points to a real interaction between that screen and a popup, rather than a flaw in the helper. I'll run all five flow tests after the change to confirm they still pass.